InitCallbackInterface reports success for any non-null callback, even one that does not implement the proxy's expected callback interface. The proxy then holds no callback and falls back to defaults without anyone noticing. Registration should fail, returning false, whenever the callback is of the wrong type.

Today InitCallbackInterface casts the incoming IInteropCallback to IInputsOutputsProxyCallback with `as`, but the guard tests the original `callback` argument rather than the cast result. A callback of the wrong type therefore assigns null to _proxyCallback and still returns true. The comments even document this behaviour. The fix is to test the cast result, inputsOutputsProxyCallback, so the method returns true only when a usable callback is stored. I prefer this to throwing on a bad type, because the bool return already exists to signal failure and callers probably check it. The comment on GetCallbackInterface about the wrong-type case then becomes obsolete and should shrink to the no-callback case.

The same flaw appears across many proxies, including the units, parameter filter, connection manager, command analyzer, sampling, private parameter, analog input and parameter entry proxies. Each needs the same fix, and I also drop the comments that describe the old behaviour. For the parameter entry override, the base binding now happens only when the cast succeeds. Whether a wrong-type call used to overwrite an existing callback with null still needs a look. Tests should cover three cases: a null callback returns false, a wrong-type callback returns false and GetCallbackInterface stays null, and a correct callback returns true and is stored.